The application item type is still referred to by its unclear name XNI throughout the Instagram service, while other code now calls it ApplicationItem. Readers cannot tell what the widget lookup and its predicate work with. The service should use the readable type name, with no change in behaviour.

The InstagramService constructor takes the first child of AJI.MitaDex.BI.VisualRoot for which IsInstagramWidget returns true, and stores it in a local typed XNI. IsInstagramWidget takes an XNI and compares its Widget to FGI.R. Only the type name matters here, because the logic around it stays the same. If the widget is null or its lookup value is empty, Token is loaded or falls back to a default. The type is being renamed to ApplicationItem across the project. Other files already write Pelvedor.ApplicationItem, and call sites move from IV to CreateChild, so this file has to follow or it will no longer compile.

I use the short ApplicationItem in both the local and the predicate parameter. The namespace A file probably resolves that name through its usings. I still need to confirm that no other ApplicationItem type makes the name ambiguous here, since elsewhere a class has an ApplicationItem property. Nothing in this file calls IV, so there is no rename to CreateChild here. A build is the real check. A light test could confirm that the token fallback still behaves the same.